The simulated drive has no device command (C2) or device-command status (C8) parameter, so saving its parameter set cannot go through a device command. The simulated drive should model these parameters, with a save that writes the save command into C2.

Today the optical tracking test builds its own C2 code: it constructs a fresh `LXDCode` over the device's `CodeList` with `Number = 2` and hangs a select list holding the value 27 on it. That only worked because the simulated drive's description had no C2 of its own. Once the simulated drive declares C2 "Device command" and C8 "Status of the device command", constructing another code numbered 2 probably duplicates or clashes with the real one. So the test should fetch the existing code through `CodeList.GetCode(2)` and add 27 to its select list. I keep appending the value instead of assuming it is already there, because 27 is what makes optical tracking get offered.

Other tests move with this. The drive-server parameter listing gains C00002 and C00008 ahead of C00011. The GUI grid gains the two parameters at the end. The main-program tests split in two. Saving on "SimulatedDrive" should report success and leave "11" in Device 1's device command. Saving on a C550 should still end in the error, with a message saying the device has no strategy for this transfer.